The arena tests only cover the ordinary challenge flow. Nothing checks what happens when a PVP season is running, even though the challenge tab then turns into the PVP tournament. That path has its own home page, streak rewards, opponent battles, a daily rank list, rank titles, and limits on attempts and locked towers. A regression in any of these would go unnoticed. I want end-to-end tests that drive a PVP-season account through those screens and check what the player sees: the texts, the gifts, the gold, and the refusals.

Today the arena tests replay scripted sessions through GameRun.Play and assert on the screen dump. They cover the normal challenge and its fight result, down to the gold and experience lines. When the season data has BossSeasonType 1, the challenge page should open PVPHomePanel rather than TiaoZhanHomePanel. None of that branch is exercised. The other test files are growing the same way, adding data-set scenarios that drive deeper flows, so the PVP tournament is the obvious gap on this side.

I'll start from a data set called "pvpseason" and add a small helper that prepends it to GameRun.ToMainPage and then runs the given commands. Most paths share the prefix SNSCardApp/PagesRoot/TiaoZhanPage/TabPanelsRoot/, so a constant for it keeps the assertions readable. The alternative is a test-only hook that flips the season type. I prefer the data set because it goes through the same reply parsing the game uses, which is where the season type is actually read.

The first test checks that the home opens. It asserts the title "Tournament 1", the tower name "Hulao Pass" with its colour tag, and the date range, and it asserts that TiaoZhanHomePanel is absent. It also opens the streak reward list and checks that the PVPWinReward entries appear: gold at three wins, an item and ingots at five.

The second test walks an attack end to end. It enters the battlefield, checks the first opponent's level and worth from the map data, presses the attack, and sees the battle against "Ma Chao". The result should show the exploit gain, and the streak gift should open with 1000 gold. The tricky part is what happens after claiming the gift. Here I split the dump with a deliberate unknown command "--" that acts as a marker. Past it, LiBaoPanel must be gone, the attack button must be back, and the gold must read 51000, which proves the reward really landed.

The third test opens the daily rank and the rank-title panel. Ranks should list names and points, with the player's own row shown differently. JunXianPanel should order titles by bonus, largest first. A title with no bonus, here "Private", must produce no row at all, which is the edge case worth pinning down.

The last test covers refusals. A fierce strike costs 3 × 4 attempts and the player has only 10. It must not start a battle and should instead raise the refresher-lack tip. After that, the test navigates to the second tower, Chengdu. Because it is above the one unlocked, entering it should show the TiaoZhan_TaLock tip and must never open ZhanYiPage_PVP. Again I use the "--" marker so the later assertions only look at the screens after the navigation.

Besides these tests, the pvpseason data file has to exist with matching replies: the season, the map opponents, the attack result, the rank lists and the title bonuses. The numbers in the assertions have to agree with it. I'll probably need to confirm that the tower list, the unlocked level and the player's attempt count in that data produce exactly these outcomes.